Hosts want a gardening cheat that lets crops grow anywhere. Today a carrot sapling placed outside its biome (for example on Mountain) stays flagged as wrong biome and never becomes pickable. With the Gardening.Unrestricted setting on, such plants should grow normally. Once the setting is turned off, newly placed saplings should be restricted again.

The Plant postfix in FarmingPlantHealth currently leaves the game's own status alone: it only runs the farming rules, and only when rules are enabled, the plant has been planted for at least 10 seconds and ZNet is up. So a carrot on a Mountain biome keeps the WrongBiome status the base game assigns and never matures. My plan is to have the postfix force m_status to Healthy through a field ref whenever the plugin is present, gameplay is available and Settings.UnrestrictedGrowth is set, before any rules logic runs. Forcing the status seems easier than reworking the biome check. Since the postfix runs every time, turning the setting off means the base game's status is no longer overwritten, and the plant falls back to its normal biome check.

The test, in PlantingTests, should pin both directions down. As Host with the cheat on, a Cultivator places carrot saplings on a Mountain biome at 40 0. After 6000 of game time they should be four Pickable_Carrot objects. A second planting at 40 4, placed just before the setting is switched off, should remain four sapling_carrot objects reporting plant WrongBiome.